Two small combat glitches need fixing. First, when the ppturd override sets melee damage to 5, the hit sound on a zombie is still chosen from the unmodified weapon power, so a killing blow can play the ordinary melee sound, or the reverse. Second, bullet-hole decals are nudged along world forward instead of off the hit surface, so on floors and side-facing walls they sink in or flicker.

In the zombie melee branch, the code checks whether ZombieProps.health minus weaponPower reaches zero or below. It uses that to choose between "zombiegothit" and "meleeHit". Only after that does it override weaponPower to 5 when aa.instance.ppturd equals 1, and then it passes the new value to ZombieManager.instance.registerHit. The sound therefore predicts a result from a different damage number than the one actually applied. The fix is to apply the override before the health check, so the sound and registerHit use the same weaponPower. I could compute a separate effective-damage variable instead, but moving the block is simpler and does the same thing.

In the bullet-debris method, the decal is rotated to hitnormal but offset by Vector3.forward * 0.001f. That offset only lifts the decal off surfaces that face world +Z. I'll offset along hitnormal so it always sits just above the surface it hit. A test should check that with ppturd set to 1, a hit that leaves a zombie at or below zero health after 5 damage plays "zombiegothit". It should also check that the decal ends up at pos plus hitnormal times 0.001.